Two of the arena refusal tests, FightsAreNotSoldPastTheVipLimit and SkyArenaRefusesAFightWhenNoneIsLeft, only check that nothing happens. They wait a fixed second and then assert that no prompt or opponent window opened and no request went out. They never confirm that the player was told why. The tests should also check that each refusal shows the right message: "You can buy no more fights today." for the first and "No sky arena fights left today." for the second.

Each of the two tests clicks a button and then calls Job.Until(() => false, 1). That call does nothing but let a second pass. Afterwards the tests assert that SystemPromptWindow or SkyArenaSelectWindow is not open and that Game.Asked(6, 0x32) or Game.Asked(6, 0x71) is false. A silent no-op would pass just as well as a proper refusal, so the tests can't tell a working limit from a button that simply doesn't respond. I'll replace the blind wait with an assertion on Job.Tip. For the buy-count path the text is "You can buy no more fights today." and for the sky arena fight it is "No sky arena fights left today.". I'm assuming Job.Tip waits for the tip to appear and checks its text, so it also gives the frames the old sleep was there for.

I keep the negative assertions after the tip check. They still matter, because showing the tip must not also open a prompt or send the request, and Settle() still follows. I'll update the comments above both tests to say that the tip is shown. I'm not polling for a window here, because for these two the refusal is a tip, not a prompt. The exact strings are what the tests pin down, so if the wording changes the tests will say so. The same pattern probably applies to the other refusal tests that still sleep, so those need a look as well.